Serializable dictionaries such as a catalog built on CloneableDictionaryBase cannot be used with XmlSerializer or XML round-tripping. The base class does not declare itself as XML-serializable, and its ToXML overloads route through the wrong serialization helper. Dictionary subclasses should write and read their own XML like other serializable types.

Today SerializableDictionaryBase derives from Dictionary<T, U> and already carries the helper machinery, but it never declares IXmlSerializable. XmlSerializer therefore treats it as a plain dictionary, which it cannot handle, and the subclass's WriteXml/ReadXmlItem overrides are never reached. Its ToXML(XmlWriter) and ToXML(XmlWriter, XmlRootAttribute) instance methods also call SerializationBase.ToXML. The static entry points probably live on SerializationUtility now, which the new tests exercise, so that is where these calls should go. I am adding the interface to the class declaration, not wrapping the dictionary in a serializable holder, because the class already supplies the read/write plumbing. I still need to check that GetSchema, ReadXml and WriteXml satisfy the interface's signatures.

The other ToXML overloads (TextWriter and so on) probably also need checking for SerializationBase references. A test should round-trip a subclass such as DriverCatalog through SerializationUtility with and without a root attribute. It should also cover an empty dictionary and unknown child elements, which should be skipped without ending the read too early.